The Python bridge's type-check entry points (`btp_IsAssignable`) for the plugin wrapper types (DataType, FigureRendererPluginOptions, FigureRendererPluginResult, FigureRendererPlugin) have no error handling. If converting the incoming handle throws, the managed exception escapes into native code. The host is never told, and the process may go down instead of Python raising an error. These entry points should behave like the bridge's other guarded calls. A failure should come back as an error return that the host can turn into a Python exception, and a pending Python interrupt should be respected.

Right now each `btp_IsAssignable` in this file does one expression. It calls `GenericMarshaler.ToNotNullInstance(iarg_0)`, tests the result against the wrapped type with `is`, and returns 1 or 0. Nothing guards the conversion. A handle that can't be resolved, or a null where a non-null instance is needed, makes `ToNotNullInstance` throw. That exception then unwinds straight through an entry point the Python side calls from native code. Crossing a native boundary with a managed exception is not a reliable way to report anything. The host gets no error state, and at worst the process aborts.

The fix is to follow the convention the rest of the bridge already uses for these calls. Wrap the body in a try block and keep the 1/0 result on success. Catch `PyInterruptContextException` and return -1 without reporting anything, since that case probably already has Python-side state set. Catch any other `Exception`, pass it to `ExchangeHost.ReportException`, and return -1. I'm choosing that over ad hoc handling, such as returning 0 on failure. Returning 0 would quietly claim "not assignable" and hide a real error. A third value, -1, lets the caller tell false apart from failed, which matches how the neighbouring marshaling methods appear to signal errors. The catch variable names in this file follow the same odd numbered form as the rest of it. Their meaning is unclear, but I keep them consistent.

The interrupt catch has to come before the general `Exception` catch. Otherwise the general clause would already catch interrupts, and the compiler would reject the later interrupt clause. A successful call that simply doesn't match the type must still return 0, not -1. All four methods here need the same treatment. The sibling wrappers elsewhere get the same guard, including License, TeXConfig, the IO directory and terminal types, PdfEncryptionAlgorithm and the generic `byte[][]` wrapper. Where a comment there says errors propagate, it should be corrected. The Python caller should be checked to confirm it treats -1 as "exception set" and not as truthy.

Tests should pin down three things. A valid instance of the right type returns 1. A valid instance of some other type returns 0. An invalid or null handle returns -1 with the exception reported to the host, and nothing escapes the method.